The main panel's product-list buttons (Receita, Ingrediente, Embalagem, Decoração, Máquinas/Equipamentos, Produto, Semi-Acabado) stop the project from building. The handlers still refer to the old mixed-case members of `TipoProduto`, and the enum now uses upper-case names. Each button needs to compile again and open the product search filtered to its own type, so the panel can be built and tested.

Each of the seven click handlers calls `CarregarListadeProdutos` with a `TipoProduto` member written in the old style, such as `Receita`, `Ingrediente`, `MaquinaEquipamento` and `Semi_Acabado`. The enum now spells its members in upper case, and one name differs by more than case: the machines entry is `MAQUINAS_EQUIPAMENTOS`, while the semi-finished one is just `SEMI_ACABADO`. The old references no longer resolve, so the form does not compile. I will point each handler at the matching upper-case member and leave the handler names and the call to `CarregarListadeProdutos` unchanged. I could add aliases on the enum instead, but that keeps two spellings alive, and callers elsewhere probably already use the new one.

The main risk is mapping a button to the wrong type, since the compiler cannot catch that. I will check `MaquinaEquipamento` against `MAQUINAS_EQUIPAMENTOS` carefully. Other forms that use the old enum names probably need the same renaming and still need a look. The panel test's `EveryButton_OpensItsForm` clicks each of these buttons and waits for a visible `FrmLocalizaProd`. That pins down that every handler still opens the product search. It does not pin down the type filter, so a check on the passed type would also be worth adding.